In the tile view renderer, the variable holding the leftover vertical space beside the thumbnail is called `release`, a name that does not say what it holds, and the same value appears in two places. One of them also carries casts that do nothing. Make this code easier to read and keep consistent, with no change to where captions and text are laid out.

Both the caption-bounds code and the drawing code work out how much taller the thumbnail is than the text block, halve that, and store it in `release`. Drawing then splits it into `h1`, capped at one caption height, which goes between artist and title, and `h2`, the rest, which goes above the artist. The comments already call this "free vertical space" and "free space", so I am renaming the variable to `freeSpace` in both places. That makes the name match the comments and makes it clear the two places compute the same thing. In the first spot, `ThumbnailSize.Height` and `textHeight` are both ints, so the `(int)` cast on the difference does nothing. The division by two is already integer division, and the comment's example, (120 − 92) / 2 = 14, still holds without the cast. The `(float)` on `captionHeight` before multiplying by 6.5f is also redundant, since an int times a float is a float anyway. I am dropping both casts and updating the comment so it credits the truncation to the integer division alone.

I considered sharing one helper between the two places. I am not doing that because the second place uses `mTextHeight` rather than a local value, and I want this to stay a pure rename with no behaviour change. A test should check that the caption rectangle's Y comes out the same before and after, for a thumbnail taller than the text and for one shorter than it. In the shorter case the free space is zero.